The timestamp validators for XAdES signatures (signature timestamp, SigAndRefs, all-data-objects and archive) each override the same steps of a shared timestamp validation flow, but each uses its own method names. In the signature timestamp validator, the name lookup is called GetCachedValue even though it just returns the validator name, and the other steps are called PickTimeStamp and CheckTimeStampConsistency. Because the names differ, the overrides do not line up with one common set of members. Every validator should override the same steps under the same names, so the shared flow binds to all of them and the code reads consistently.

In the signature timestamp validator, four internal overrides make up its part of the timestamp validation flow. GetSignatureTimeStamps reads the qualifying properties and returns the list of XAdES timestamps to check. PickTimeStamp takes the current timestamp and the signature and, from the unsigned signature properties, picks the timestamp to use next. CheckTimeStampConsistency combines checkTimestampVsSigningCertificate and checkTimestampVsDataObjectTimestamps into one boolean. GetCachedValue returns SignatureTimeStampValidator.validatorName. The sibling validators have the same four steps under yet other names, such as GetSigAndRefsTimeStamps, GetArchiveTimeStamp, IsTimestampValid, GetAllDataObjectsTimeStamps, ValidateAllDataObjectsTimestamp and GetAllDataObjectsValidatorName.

The cause is naming drift, not behaviour. Every one of these methods is marked override, so it has to match a member of the shared base by name and signature. With four subclasses using different names for the same slot, they cannot all bind to one abstract member. So either the base carries redundant slots, or some overrides fail to bind. GetCachedValue is also plainly misleading, since nothing is cached. I will settle on one vocabulary that says what each step does: GetTimeStamps, GetNextTimeStamp, CheckTimestampValidity and GetValidatorName. The abstract declarations in the base validator probably need to carry exactly these names. I still need to look at that class and at every call site in the shared loop that walks timestamps, moves to the next one, validates each and reports by validator name.

I could instead keep the per-class names and add adapter methods in the base that forward to them. That keeps four vocabularies alive and doubles the surface, so a plain rename is the cleaner choice. The method bodies, parameter lists, return types and the Throws and Signature attributes stay exactly as they are, so behaviour does not change. Only the names change. The Signature attribute still describes the list of XAdESTimeStamp, and the one on GetTimeStamps in the signature timestamp validator keeps its wildcard bound.

The same rename has to be applied in the SigAndRefs, all-data-objects and archive validators. The last one also has GetNextArchiveTimeStamp to rename, and its remaining overrides still need a look. Any other subclass of the base, and any reflection or configuration that names these methods as strings, needs checking too, because a missed one either fails to compile as an override or silently leaves a stale name. These members are internal, so callers outside the assembly should not depend on them, but friend assemblies or tests inside the assembly might.

A test should pin down that each validator, driven through the shared flow, reports its own validator name from GetValidatorName. It should also show that the signature timestamp validator still flags a timestamp that conflicts with the signing certificate or with the data object timestamps. Walking a signature with several timestamps should visit the same sequence through GetNextTimeStamp as before. A signature without qualifying properties should still go through the early null branch in GetTimeStamps. Beyond these checks, a clean build is the main guard, since it proves every override now matches the base.